The FEA export command builds its grid with the VStaggered cut using the CurveDirection continuity criterion. The grid should follow the same C1 continuity that the other export commands are being moved to, so that generated geometry behaves consistently across exports. Two unused usings in the file should also be dropped.

In this command the grid for genPan is built with GridOptions using CutType VStaggered, Mirror false, PointGridType TableInput, and ContinuityCriterion set to EnumContinuityType.CurveDirection. A sibling command that uses zCut is moving from CurvePointDirection to C1. Keeping CurveDirection here would leave the two exports splitting and joining curves by different rules. So I set C1 and leave the cut type, mirroring and point-grid type unchanged. I am not adding a per-command option, because nothing here seems to need a different criterion. C1 may merge or split segments differently where the direction changes sharply, so the intersected-node output written to txtStream probably needs a look.

I am also dropping the FEAPlugin.Utility using and the ModelBase alias. Nothing in this file seems to need them, but a build will confirm it. For tests, an export should produce a grid whose curve segmentation matches the C1 result for a panel with a kink.